When justification records for plan-schedule positions are merged, a method is dropped if its id happens to be contained in the text of a method already present. For example, method "1" is lost when "11" is already there. Merging "11" and "1" should give "11;1;". The merged justification should list every distinct method exactly once, so no procurement method silently disappears from the totals.

The merge loops build `new_rec_PG.methods` and `new_rec_P.methods` by splitting the source methods on ';' and appending each one with a trailing ';'. The check that decides whether to append is `methods.IndexOf(new_m) < 0`, and that is a plain substring search. If the accumulated list is "11;", then "1" is found inside "11" and skipped. An id that is a substring of another id is lost when that other id was merged first, so whether it survives depends on merge order. The comment above the loop also describes this as a text check, so it needs rewording to say entry membership.

I want to compare whole entries instead. Splitting the target on ';' and using `Array.IndexOf` on the resulting array matches only exact entries. I could search for ";" + id + ";" with padding instead, but the list has no leading separator and may lack a trailing one, so that needs awkward handling. Splitting is simpler and reads clearly. Empty entries from the trailing ';' or an empty string do no harm, because the source ids come from a split that removes empty entries and so are never empty. Re-splitting each iteration also sees methods appended earlier in the same loop, so duplicates inside the source are still collapsed. It assumes `methods` on the target is not null, which the old call assumed too.

The same pattern sits in several other merge routines across the project, and all of them need the same fix and comment update. A test should merge two 2017 plan-schedule lines of one type justified by "11" and "1" and assert the merged methods are "11;1;".